The write-access check for a directory reports "not writable" even when the folder can be written to. This happens because a CAS permission-set comparison fails under the current security setup. The check should reflect whether a file can actually be created in the directory, so that valid folders are accepted.

CheckDirectoryForWriteAccess builds a PermissionSet holding a FileIOPermission for Write on path + "\\tmp". It only goes on to the real test if that set IsSubsetOf AppDomain.CurrentDomain.PermissionSet; if not, it returns false. The real test creates a FileStream on the temp file, writes through a StreamWriter, and returns false if an exception is caught. The subset comparison is code-access-security logic, and it probably does not match what the file system allows under the .NET 4 security model, so writable folders get rejected before any attempt is made.

I'll drop the permission-set gate and let the actual create-and-write attempt decide. The try/catch already turns a failure into false, so the trailing return false goes away. Afterwards, the using statements still need a look to confirm nothing else depends on those security types. A test should show that a writable temp directory returns true and a missing or read-only directory returns false.